The trace command wrapper can't be set up from managed code. It has no constructor that allocates its native parameter block and wires it to its LTRS and trace-back bank-read tables. It also has no way to set the application directory path. Without these, the waveform monitor can't configure a trace and build its buffers. The wrapper should be usable on its own: construct it, set the directory, then hand the command to the native trace routines.

Right now WrapTraceCommand declares its fields (data, ltrs, traceBackBankReadInfo, pathApplicationDirectory) and a finalizer that calls Dispose(false), but nothing creates them. GetLTRSReference also reads the LTRS pointer out of the raw block at a hard-coded offset of 244. That depends on the native layout and on something else having stored the pointer there. I'll add a constructor. It allocates stTRACECOMMANDPRM with NativeMethods.@new, creates the WrapLTRS and WrapTraceBackBankReadInfo helpers, and calls TrgSetCommandTables so the native side links the tables into the block. GetLTRSReference can then return ltrs.GetReference() directly, which drops the magic offset. The wrapper already owns that object, so this is the simpler source.

For ApplicationDirectoryPath, the getter returns an empty string when the pointer is null. The setter frees any previous buffer with NativeMethods.delete, encodes the value in code page 932 (null counts as empty), and allocates length+1 bytes before copying. I need to check that @new zero-fills. Otherwise the terminating byte is never written and the sbyte* string constructor may run past the end. Dispose should probably free both buffers and the helpers; that still needs a look. A test should cover reading the path back after setting it twice, an empty or null value, and GetLTRSReference matching the ltrs reference. The new SetWaveData in the monitor depends on this constructor.